The battle damage calculation checks each of the three trainer ability slots separately for "Might", copying the same test three times. I want one simple "does the trainer have this ability" check, so adding abilities or slots doesn't mean copying and editing more near-identical lines.

Right now the weapon value is adjusted by testing TrainerAbilities(0), (1) and (2) one at a time. Each test compares the first five characters against "Might" with Mid, and each match adds RAND(0, 2). I want to replace the three tests with a single call to hasTrainerAbility("Might"). If that helper doesn't exist yet, I need to add it. It should loop over all the ability slots and keep the same prefix match, because stored names probably carry suffixes after the ability word. A plain equality test would silently stop matching those.

There is one real behaviour change. Today, a trainer with Might in more than one slot gets a separate RAND(0, 2) roll for each slot. With a boolean check they get exactly one roll. I think that is acceptable, because stacking duplicates looks unintended. Other ability checks elsewhere in the class probably follow the same pattern and should move to the helper too. A test should pin down three cases: Might in any slot adds the bonus, a name that starts with "Might" still counts, and no Might means no bonus.